On the Tetra zero/calibrate page, calibrating a multi-sensor instrument such as a T3 mixes up the channels. Each channel picks up its neighbour's calibration settings, gas-present check, status label and background calibration, so results and pass/fail land on the wrong sensor. Each channel should be calibrated against its own settings and report its own result, so that a good CO sensor and a faulty H2S sensor are told apart.

CalibrateChannel takes an index, but it reads the label from lblChanState(idx + 2) and the data from CalDetails(idx + 1) and Wizard.Data.SensorCals(idx + 1). It then calls IsGasPresent(idx + 1, CD) and starts bgwCal with idx + 1. That is one slot too far along for each array. Channel 0 runs with channel 1's CalHelper and CalSensorDetails and waits for the wrong gas level. The highest channel probably reads past the filled slots, gets Nothing, and is skipped. The fix is to index CalDetails, SensorCals, IsGasPresent and the worker argument with idx itself. The label moves to lblChanState(idx + 1). The label array still seems to sit one position ahead of the data arrays, and I keep that one-step difference rather than renumbering the labels. I should check that every caller passes a zero-based index, that bgwCal_DoWork and bgwCal_RunWorkerCompleted treat their argument the same way, and that the zero path does not carry the same skew.

A test should run zero and then calibration on a simulated T3 with CO and H2S set up in SensorCals(0) and SensorCals(1). The H2S sensitivity should be pushed beyond what a calibration may correct. Feeding each channel its own gas level should let the CO channel finish with its own result. DataContainers(0).Result should be 0, which is the state the test checks for channel 0. The faulty H2S sensor should not lend its outcome to CO, and CO should not lend its outcome to H2S.